The VIP gift-pack panel is mostly an empty shell. Opened without a level it shows no rewards at all. The list of per-level gift tabs is never filled, and clicking a tab does nothing. The total-paid amount is not displayed, and the recharge button does nothing. Players should see one tab per VIP level, with their current level's pack selected by default and its reward items listed. Switching tabs should update the rewards, and the recharge button should open the shop. Without this, players cannot see what each VIP level grants or act on it.

Today `VipLibaoPanel.onShow` subscribes to `SVipReward` and calls `ShowLibaoReward` only when a level is passed in. Even then `ShowLibaoReward` just records `_selectedLevelLibao`, hides `m_obtained` and shows `btn_obtain_reward`. It never touches `scp_ViplibaoReward`. `ShowLibao`, `FillLibaoTab`, `OnClickVipLibaoTab`, `SetBasicInfo` and `OnClickchongzhi` are all empty, and `btn_chongzhi` is never bound. So the panel has fields for the tab list, the reward rows and the money label, but nothing puts data into them.

The plan is to have `SetBasicInfo` run first on show. It reads the `VipCfg` array from `DataCache`, sets `_vipMaxLevel` to count minus one (or 0 if the array is null), takes `_curVipLevel` from `ShopMgr.Instance.VipLevel`, and writes `ShopMgr.Instance.TotalPay` into `txt_money`. The companion `VipRightPanel` now reads the same `ShopMgr` values, so both panels agree. The reward view then opens at the passed level or, failing that, the current VIP level. After that the tab list is built.

For the tabs I use `m_cell_1` as a template. In the init where buttons are bound I hide it, along with `m_cell_2`, so the templates never show themselves. `ShowLibao` destroys any existing children of `scp_vipLibao`. It then adds one clone per level from 0 to `_vipMaxLevel` inclusive, stacking them 100 units apart. Each clone's name is its level, which lets the click handler recover the level with `int.Parse(go.name)` and skip a separate lookup. The `GVipLibaotab` selection marker lights only for `_selectedLevelLibao`. On click I refresh the rewards and toggle every tab's `m_select` by comparing names. I thought about rebuilding the whole list instead, but toggling is cheaper and keeps things simple.

For rewards, `ShowLibaoReward` clears `scp_ViplibaoReward`, finds the `VipCfg` whose id equals the level and gets items through `WelfareMgr.GetDropItems(vip.dropId)`. If the config is missing, it uses an empty list so the page just shows nothing. Items go in rows of four built from `m_cell_2` and its `GVipRewardRow`. Each of the four `GRewardGrid` slots is hidden when it runs past the item count, which covers a last partial row. Name and amount go to `txt_reward_desc` and `txt_reward_amount`. One thing to watch: the row's y offset uses integer division, -i / 4 * 100, and works only because i advances in steps of four.

I match the config by `id == level` but treat list length as the level range. That assumes the ids run contiguously from 0, which I should check in the config data. Also, `Destroy` is deferred, so old children linger until the end of the frame. Because I place new children by absolute position, they don't get shifted, and `GetComponentsInChildren` during a tab click only runs on a list that isn't being torn down. The recharge button now opens `ShopPanel` on `LAYER_DIALOG`. `OnSVipReward` and the claim flow stay as they are.

A test should open the panel without a param and check that tab count equals the config length. The current level's tab should be the only one selected, and the reward grid should show that level's drop items, with unused slots in the last row hidden. Clicking another tab should move the selection and change the rewards. `txt_money` should match `TotalPay`, and clicking `btn_chongzhi` should bring up the shop.